The DAL integration tests set up and tear down their fixtures through shared helpers whose names no longer match what the test support code offers. This includes the department and staff helpers and the unique-key helper. As a result the test suite no longer lines up with its helpers. The tests should use the current helper names consistently across every test class, so the suite builds again and each test keeps creating and removing the same department and staff rows as before.

Today the PhuCapThamNienQuaTrinh test connects to the test database and creates a department with NewTestDepartment. It then creates a staff member in that department with NewTestStaff and inserts and deletes seniority-allowance history rows against that staff id. At the end it calls DropTestDepartment to clean up. The same three calls appear in the other DAL tests, such as LuongThang, QuanHeGiaDinh, LuongDaXet, SachXuatBan, ThongTinLuuTru, XetLenLuong, ThuNhapKhac and LichSuBanThan, and QuanHeGiaDinh also uses UniqueKey. The shared helpers are to be known as NewPhongBan, NewStaff, DropPhongBan and FreshCode, so every caller has to follow. I should check the helper module to confirm the signatures are unchanged, in particular the optional name argument that NewStaff(pb, "Tran Thi B") relies on.

This is a straight rename at each call site. I am not keeping the old names as aliases, because that would leave two names for one fixture and invite drift between them. Nothing in the test bodies changes. The assertions on insert counts, on CheckExist after deletion, and on rows loaded by staff id stay as they are. The teardown still drops the department created at the start, so cleanup still depends on DropPhongBan removing the staff rows that hang off it, as DropTestDepartment presumably did. A project-wide search for any remaining use of the old names should come before I consider it done. The existing tests, once they compile and pass against the test database, are the check that the renamed helpers behave the same.